The track-generation method in this MonoBehaviour has a misspelled name, "GenerateTracke", which makes the code harder to read and search. Inside its spawn loop, the result of Instantiate is stored in a local variable that is never used. Tidy up both while keeping the generated track exactly the same.

Start calls GenerateTracke. That method sets up track_1 and track_2, and the comment notes that Tracks must hold at least two prefabs or indexing throws. It then loops, and each pass picks rand with Random.Range(0, 2). Because the integer overload excludes its upper bound, rand is only ever 0 or 1. Each pass instantiates Tracks[rand] at track_2's position plus step * (num + 1) and casts the result into temp, which nothing reads. The method name is a typo. The temp local and its "as GameObject" cast are noise that can draw an unused-variable warning.

I'll rename the method to GenerateTrack and update the call in Start to match. The method is private and Start is its only caller in this file. Anything outside that reaches it by string, such as SendMessage or Invoke, probably needs a check. I'll drop the assignment and keep only the Instantiate call, with the same prefab choice, position and rotation. Spawning behavior therefore stays identical, which is what a test should confirm: the count and positions of the spawned clones.